The screens test that long-presses a lineup player card to open the player detail box is flaky. The box reopens on whatever record tab was last used, and an earlier test can leave it on the MyClub tab. The test should always check the base tab's content, whatever ran before it.

Right now the test taps the Lineup button and picks the first PlayerCard_Normal's playerBase. It long-presses that card through Game.Call with "OnLongPress", then dumps the screen with ScreenText.Dump() and asserts on "PlayerDetailBoxUI" and what follows. The box remembers the tab it was last left on. If an earlier test switched it to MyClub, the dump shows that tab's content and the later assertions depend on test order.

The simplest fix is to put the box in a known state inside this test. After the long press I add a step that calls OnClickBaseRecord on PlayerDetailRecordUI, which selects the base tab. I'd rather not reset the remembered tab in whichever test leaves it on MyClub. That would make this test rely on cleanup elsewhere, and any new test could break it again. The test should still pass when run alone, where the box probably already opens on the base tab, and a one-line comment explains why the extra tap is there.